Once Boss1 has taken its second hit, letting a vulnerability window pass without punching should simply lead to another window. Right now the fight can stall or throw errors after a few unused windows. It should keep cycling with one life left and the player alive.

State 16 follows the second hit. It sets noZombieKill, and from then on destroyZombies returns at once. That early return skips the only place that resets currentZombie. Each later summon writes zombieScr[currentZombie++] into a 10-entry array, so after a few cycles the index probably runs past the end. The boss's update then errors and the window stops reopening. There is a second problem in the reset path. It calls destroyZombies while noZombieKill is still true, so the respawn leaves those zombies alive. The flag needs to be cleared before that call.

I don't want to drop the noZombieKill guard, because the design keeps late zombies alive. Instead, destroyZombies should free the slots by setting currentZombie to 0 while leaving the zombies alive. The return-to-battle step that sets state 17 also keeps the old totalTime, so the next timed check probably starts from a stale value; I'll reset it to 0 there. A test should land two hits, then watch three windows open and close unused. It should check that lives stay at 1, the player is alive, and Engine.errors is empty.